Buying a weapon in the shop and throwing a grenade with G should each give audible "click" feedback, but the shop and gun tests never check it, so the cue could go missing or start spamming unnoticed. Cover both cases in these tests.

The shop test clicks BUY and checks only the new weapon name and the cash left. The grenade test presses G, runs three seconds, and checks `fragCount` and the bot's health. Neither looks at `EngineHost.PlayedSounds`, so a lost or repeating "click" would pass. `PlayedSounds` probably builds up over the whole session, and earlier UI clicks also land in it. So I count the "click" entries before the action and compare against that baseline rather than an absolute total. Another approach in the same test project checks with `Skip(before)` plus a prefix match. Here the cue is the exact name "click", so an exact count fits better.

For the purchase, I step one frame after BUY before asserting, because the sound is probably recorded on the next update rather than inside the click handler. The test then only requires that the count has grown. For the grenade, "at least one" is not enough. A click that repeats every frame, or on every bounce, should fail. So I bound the increase over the three-second run to between 1 and 8. The upper limit is loose enough to allow a few legitimate clicks but still catches a runaway loop. The existing cash, XP, frag count and damage assertions stay as they are.